The referential integrity maintenance check walks every persistent class in vellaLix.Data, and that includes classes mapped to database views (names starting with "vw"). Those rows are already checked through their own base tables. View-mapped classes should be left out so the check does not repeat that work or report the same problems twice.

PersistentClasses takes every non-abstract PersistentBase subclass in the assembly that holds Client. It gets the XPClassInfo for each one and keeps those that are persistent and have a KeyProperty. Classes mapped onto views meet both conditions, so the integrity check runs against them as well. A view's rows are projections of base tables that are already in the list, so checking the views duplicates the work, and probably the findings too.

The least invasive fix is to filter on ci.TableName and drop names that begin with "vw", compared case-insensitively with OrdinalIgnoreCase. I could add a marker attribute to each view class instead, but the naming convention already tells views apart and needs no changes to the data classes. The catch is that a real table whose name happens to start with "vw" would be skipped too. That is worth checking against the schema. A test should confirm that no returned class has a view table name and that ordinary tables are still included.